The credit tests seed and post region codes in the six-digit form for province and city, such as 330000 and 330100. The application stores and matches provinces as two digits and cities as four digits, such as 33 and 3301. The tests should use the same code lengths so they exercise the real region lookups and filtering.

This test inserts a Register_CompanyDeveloperInfo row with Province '330000' and City '330100'. It then posts SaveProject to AjaxProject.aspx with the same padded values. Area '330106' and Street '330106001' already use full-length codes. The application probably treats province and city codes by prefix length, two digits and four digits, so the padded forms may never match a real region. A test could then pass or fail for the wrong reason. I am changing both the seeded row and the posted form fields to '33' and '3301'. If I changed only one, the developer record and the project would disagree. I leave Area and Street alone, since district and street codes keep their full length.

The same padded codes appear in other credit tests: a CompanyCity value, a city reviewer's AreaCode in System_Users, and the Province and City fields posted to SaveCreditInfoProject. Those need the same correction. The test should still pin down the expected outcome, "code":100 for a project without a contract attachment, now with realistic codes.